The statistics counters in UsageSummary carry positional names such as FirstCounter, SecondTally and ThirdTally. Tests and the runner that check them can't be read without looking up what each one counts. Each counter should carry a name that says what it measures, and the tests that assert on them should use those names.

In the runner, a delete increments FirstCounter and SecondTally. If the file had a single link, it also adds its size to ThirdTally. A recycle increments SecondCounter and SecondTally. The hard-link path refers to ThirdCounter and FourthTally. So FirstCounter counts deleted files and SecondTally counts every handled file. ThirdTally counts freed bytes, and only on the last link. I am renaming the properties and their backing fields on UsageSummary so the meaning is in the name, for example DeletedFiles, HandledFiles and DeletedBytes. I am not adding comments to the old names. The comments in the runner that mention the old names need the same update.

This test file has two assertions that use the old names. One checks that two deleted files are counted. The other checks that one handled file is counted in the compression-skip case. Both should use the new names with the same expected values, so the tests keep pinning down the same behaviour. FirstTally is not part of this rename. Other readers of these properties, such as a summary display, probably exist and still need a look before the build will pass.